The friend-task data object has no way to fill its box item list from a server line. Its reward boxes stay empty, so the task box view has nothing to show. Incoming box entries need to be parsed into that list so the boxes' rewards can be displayed.

The class currently exposes GetFinalAward and GetFrdTaskBoxItemList, but nothing ever fills box_items from the caret-split reply. Each box arrives as one field, "aw_type,aw_num,aw_odds,aw_goodsid,img_version,aw_image,aw_name", starting at some index after the task's own fields. I will take a start index rather than hard-coding it, so the caller that parses the line decides where the boxes begin. The caller probably still needs a look to confirm that offset.

I split each field on ',' with a limit of 7. That way a comma inside aw_name stays in the name rather than being cut off. The five numeric fields go through int.TryParse into a zeroed array, so missing or garbled numbers become 0. A missing image or name becomes an empty string. I build a fresh list and assign it at the end, which replaces the old boxes rather than appending to them. A test should cover a short field, a name containing commas, and a from index that is equal to or past c.Length, which should give an empty list.